The connect wizard and disconnect handling refer to the same wizard pages, close reasons and dialog states by different names in different places. The view model, the connect service and the two authenticate views each use their own names, such as Role or Roles, Waiting or ApprovalWait, and PingTimeout for a lost connection. As a result the project no longer builds against the shared enums. Every place should use one agreed set of names, so the wizard opens the right page and each disconnect shows the right title and message, as it does today.

This authenticate view builds a dictionary of wizard pages keyed by the integer value of ConnectWizardViewType. It uses BlankWizard, AddDevice, RoleQuestion, PasswordInput, AccessCodeInput, DeviceAlreadyExists, ApprovalWait and Error. When a connection closes, it decides from ConnectionClosedIdentity whether to reset silently and which title and message to show. That logic uses PingTimeout for a lost connection and DeviceAdminDisconnect for a moderator kick. The view model and connect service refer to the same enum with a different vocabulary again, such as Role, Roles, Waiting, ManualConnect and Tap. These cannot all be members of one enum at once, so the shared enums are probably being settled on one scheme, and every caller has to follow.

The target names are the ones the other callers are moving to. The pages become PAGE_BLANK, PAGE_ADD_DEVICE, PAGE_ROLE, PAGE_PASSWORD, PAGE_ACCESSCODE, PAGE_DEVICE_ALREADY_EXISTS, PAGE_WAITING_FOR_APPROVAL and PAGE_CONNECTION_ERROR. Lost connection becomes LostConnection and the moderator disconnect becomes ClosedByModerator. In this file I only swap identifiers and keep the structure: the same eight pages, the same int casts, and the same set of close reasons in the silent-reset check. The switch still gives "Lost Connection" for the lost-connection case and "Session Ended" for the moderator case. I could add a new translation layer that maps old names to new ones, but that would keep two vocabularies alive, which is the problem itself.

The mapping has to be done by meaning, not by spelling. In the connect service, the old Tap becomes NONE and the old None becomes CONNECT_WITHOUT_UDP_DATA. So a careless rename of anything called None in this file would quietly change behaviour. Here nothing refers to None, so the risk is limited to the page keys and the two close reasons. I still need to check each one against its intended meaning. ApprovalWait must map to the waiting-for-approval page, not to a generic one, because the view model sends DeleteConnection when the user cancels in that view.

The other authenticate view and the remaining files also need the same treatment. The second view also renames FactoryReset to ClosedByServerForSystemReset, and its silent-reset condition has to match the reasons this file uses. The DialogChangeType values change too, with ShowModal/DismissModal and Closing becoming Open and Close. Any other listeners to the dialog event still need a look. Beyond the enums themselves, I also need to check any other switch or comparison against these enums, including platform-specific views that don't appear in the files I'm working in.

A test should build this view and confirm that the page dictionary has no duplicate keys. Two new members that share an underlying value would make the collection initializer throw. It should also confirm that every page type the view model or service can pass to SetView resolves to a view. For close handling, it should check that LostConnection and ClosedByModerator still take the silent-reset path. LostConnection should give the "Lost Connection" title, and ClosedByModerator should give "Session Ended" with the generic moderator text when Mod_Username is null or empty.